The nested helper classes in the main window that the background workers use to reach the UI are hard to follow. Many of their fields and methods have short names that say nothing about their job, such as ev, ew, aq, ar, eb and ec. On top of that, ten countdown classes each repeat the same two steps under different names. Anyone reading a worker has to trace these names to learn what runs on the UI thread. I want every helper named for what it does and one countdown type shared by all workers, with no change in behaviour.

Right now each background step that touches the window goes through a small nested state object. ShutdownState keeps its window in ev and runs the chosen action in ew. UpdateState holds aq and i and has ar, at and au, which handle the lock password, show the versions and add a network adapter. RunErrorContext points back at it through av and shows the error in aw. UpdateContext reads every settings section through eb and the methods ec to el. The CPU, memory, temperature and idle label holders follow the same pattern. The process matcher's em and the Shutdown call DLGviH80Ke are just as opaque. It is unclear why these names were chosen, and nothing in them tells a reader which control gets read or written.

The countdown code is the worst case. CountdownState is an abstract base class with a protected Owner and protected ReadGlobalMinutes and ShowCounter. Ten sealed subclasses, from ShutdownCountdownState to LicenseTickState, each add only a setter-only property that assigns Owner and two methods that forward to the base. The subclasses carry no state and no logic of their own. So I will make CountdownState sealed, make Owner a public field and make the two methods public, then delete every subclass. I could keep the base and just rename the wrappers, but that keeps ten classes that exist only to forward calls. One concrete class also matches the other state holders, which already expose the window as a plain public field.

For the rest I keep each class's shape and rename only its members. Every holder's window field becomes Owner. The methods become Run, ApplyLockPassword, ShowVersions, AddNextAdapter, ShowError, ReadAction through ReadGlobalMinutes, ShowUsage, ShowAvailableMemory, ShowTemperature, ShowIdleTime and Matches. UpdateState becomes StartupState, since its job is startup, and i becomes adapterIndex. The data fields in UpdateContext, such as webpageData and CPUUC, stay as they are. The save code reads them by those names, and renaming them adds churn for no gain here.

The method bodies stay the same. Matches still compares the process name to the stored name, and to that name without its extension, ignoring case. Run still branches on the action text in the same order. ReadGlobalMinutes still sets "Timer Running" and multiplies the global minutes by 60. ShowCounter still writes setTimer / 60, a colon and setTimer % 60. The countdown workers still set setTimer to zero before the synchronous Invoke, so the loop sees the same values as before.

Several callers must change with this. Each countdown worker (timer, shutdown, wakeup, idle and the others) has to create a CountdownState, assign Owner, and pass ReadGlobalMinutes and ShowCounter to its UiAction delegates. The settings-save routine needs the new UpdateContext names. InitializeStartup needs StartupState, errorContext.State and the new delegate targets. The Shutdown class must rename its sleep method to Sleep. Whatever calls em on the process matcher, and whatever creates ShutdownState and calls ew, still needs a check so nothing refers to an old name. The compiler will flag most of these, but delegate targets in other partial files are easy to miss.

Since this should not change behaviour, a test should pin down results that are already visible. Starting each countdown with the global minutes set should set the status label to "Timer Running" and show minutes and seconds from the same arithmetic. Matches should return the same results for names with and without an extension. A settings save should write the same rows as before.